When a released domestic sale is tax-confirmed (or un-confirmed) before its duty or VAT has been filled in, the handler throws instead of finishing. An empty duty or VAT should count as zero. The bill should then be marked "海关免征" like any other bill under 50.

Today the toggle handler for a customs bill row parses 关税 and 增税 from the row text with double.Parse. If both are under 50, it writes "海关免征" into FinPayTaxJobNo through _Update. This runs on both confirm and undo. When either column is DBNull, the text is empty and double.Parse throws, so the whole action fails. That is a real case for EDI-released bills whose taxes have not been entered yet.

The typed row already has Is关税Null and Is增税Null. I'll check those and treat null as 0 before parsing, keeping the same under-50 comparison. That handles DBNull specifically. An empty-string check would be a broader fix, but it is probably unnecessary for numeric columns. I'll also update the comment above the check. A test should null both duties on a released 内销 bill found by its barcode, click 关务付税确认, and then assert that the row and the database both hold "海关免征".